A target person's row, in both the target person list and the export, has a currency count column that is meant to show how many of the person's trades are in a foreign currency. Nothing guards this today, so a change could quietly swap in the number of cards, or count local-currency trades. I want a regression test that pins this down, with data where the card count and the foreign-trade count differ. Investigators rely on this column to spot people who trade in foreign currency.

The person row comes from service.GetPersonStatic(taskId, names). Each result is mapped to PersonStaticModel, which carries both CardNumber and CurrencyCount. Those two numbers are easy to mix up because they describe the same person. With one card and one foreign trade, a test could not tell which one a field was counting. So the fixture has to make the two counts differ.

I import three bills on the same pair, CardX and CardY. Two are in USD: one inbound for 100 with MoneyUSA 100, and one outbound for 50 with MoneyUSA 50, on consecutive days. The third is a plain 800 inbound bill with no currency set. Then I save a person named 周四 whose only ACCOUNT element is CardX. I expect CardNumber to be 1. I expect CurrencyCount to be 2, which means both directions are counted and the local-currency bill is left out. If the count came from cards, it would read 1. If it counted every trade, it would read 3. Each bill gets its own sequence number and day, so the import probably does not treat any as a duplicate.

I follow the existing tests' pattern: NewArchive, Import, then DeleteSurveyArchive in a finally block so the archive is always cleaned up. The MapTo call probably needs Miverio.IA.Infrastructure.Core imported. I am also adding System.Collections.ObjectModel, but I should check whether it is really used before keeping it. No production code changes here. If the assertion fails, the fix belongs in the service's person statistics, not in the test.